This controller's using block no longer builds against the current references. The FarPoint.Excel import and the EmpInfo_Ext alias are stale. The Qualification alias points at SoldaFen.BO, but the employee qualification type now lives in DraroTro.BO.EmployeeInfo. The file needs to compile again without changing what the screens do.

The file imports FarPoint.Excel next to FarPoint.Web.Spread. It aliases EmpInfo_Ext and EmpInfo_Int from DraroTro.BO.EmployeeInfo, and it maps Qualification to SoldaFen.BO.Qualification. Another controller in the same build is dropping FarPoint.Excel as well, so I take that namespace as unused. EmpInfo_Ext looks unused here too, which I still need to confirm. I am not adding FarPoint.Excel back as a reference, because the other controllers are moving away from it. I am also not keeping two Qualification types, because the employee screens should work with the DraroTro employee-info objects.

I repoint the Qualification alias to DraroTro.BO.EmployeeInfo.Qualification. I also alias CanEmpInfo to DraroTro.BO.Recruitment.CanEmpInfo, since the bare name probably clashes or is ambiguous with a type in another imported namespace. Any code that read SoldaFen-specific members of Qualification needs checking against the DraroTro type. The test is that the project compiles and that the qualification and candidate views still bind.